The test classes (Magazzino, Picking, Clienti, Documenti, Listini, Articoli, Lotti, Ordini) each carry their own private copy of the helper that answers an open message box and returns its text. The copies have already drifted apart. I want one shared version so the behaviour stays consistent and future fixes land everywhere.

Every copy of `Rispondi` does the same job. It polls up to 300 times, sleeping 100 ms between tries. Each time it looks on the UI thread for a visible form whose type name is "MessageBoxForm" and reads its private `msgbox_text` field through reflection. It then sets `DialogResult` to the requested button and returns the text. If no box appears it throws a `TimeoutException` with "nessun messaggio". The copies differ in small ways. Some are `Shared` and some are instance members. Some use `FirstOrDefault` and others a `For Each`. The Listini and Ordini versions set `DialogResult` without calling `Close()`, while the rest do both. That drift is exactly what I want to stop.

I am deleting the copy in MagazzinoTest together with the others. The existing calls to `Rispondi` then need to resolve to a single shared definition. It has to be callable from both shared and instance test methods. It should probably keep the explicit `Close()`, since most callers had it and setting `DialogResult` on a modal box should close it anyway. Any helper it depends on, such as `UI`, must be reachable from wherever it lives. A test should confirm that it still returns the box text, presses the requested button, and times out with the same exception when no box shows.